The shared resources assembly now lives in the Ixnemex.Best.Shared.Resources namespace, not Ixnemex.Shared.Resources. The LFC202 plug-in still points at the old namespace, so it no longer compiles. It needs to find its shared strings again.

In the LFC202 plug-in, the using directive and the resource manager list both name Ixnemex.Shared.Resources.Properties. The list holds the LFC, Products, Common and shared managers. The shared resources moved under the Best namespace, so those references no longer resolve. The fix is to point both places at Ixnemex.Best.Shared.Resources.Properties. The entry stays last in the list, so the lookup order does not change. If lookups stop at the first manager that holds a key, moving it would change which strings win.

A namespace alias would hide the rename, but it would be a second name for the same thing and leave this plug-in out of step with the others. The LFC100, VariPack and CM_SW_01 plug-ins get the same one-line rename. Other leftover uses of the old name still need a search. A test should check that a key that exists only in the shared resources resolves through this plug-in's managers.